The JSON-RPC server handles only one incoming connection at a time. The TLS handshake and the multiplexing setup run inside the accept loop, so a client that connects and then stalls during the handshake stops every other client from connecting. If the TCP listener cannot start, for example because the port is taken, the error escapes the background start routine instead of being logged. When the server is stopped and started again, the old accept loop can end up stopping the listener that the new start is using. Every client should be served on its own, and start failures and restarts should not affect other connections.

Right now `_Start` is an `async void` method. It starts `_TcpListener`, reads the port from `LocalEndpoint`, and loops while `_serverCts` is not cancelled. Each pass blocks in `AcceptTcpClient`. It then builds an `SslStream`, calls the synchronous `AuthenticateAsServer`, and awaits `MultiplexingStream.CreateAsync` before it offers the channels and returns to accepting. Until that whole sequence finishes for one client, nobody else is accepted. A peer that opens a socket and never finishes TLS therefore blocks the server. The catch around the loop body logs the failure and moves on, but it only runs once the handshake actually fails, and it gives no protection against a handshake that simply hangs.

I want the accept loop to accept and nothing else. After `AcceptTcpClient` returns, I hand the client to a fire-and-forget `Task.Run` that does the TLS handshake, creates the multiplexing stream, and starts the per-channel offers as before. That task gets its own try/catch. It has to, because an exception in a discarded task would otherwise go unobserved, and the handshake error belongs to that one client anyway. The outer catch then only covers accept errors, and its comment should say so. I could switch to `AcceptTcpClientAsync` or `AuthenticateAsServerAsync` instead, but those change more behaviour than I need. Moving the per-client work off the loop is enough to decouple the clients. The inner per-channel `Task.Run` blocks and their `ClientConnected` invocation stay unchanged.

The start itself also needs care. Since `_Start` is `async void`, an exception from `_TcpListener.Start()` or from parsing the endpoint string would propagate with nowhere to be caught and probably take the process down. I wrap those lines in a try/catch that logs and returns, because a failed start has no loop to run.

Restarts are the subtler problem. The loop condition rereads the `_serverCts` field on every pass, and the final `_TcpListener.Stop()` runs unconditionally. If a stop and a new start replace `_serverCts`, the old loop keeps checking the new, uncancelled token and may never exit. If it does exit, it stops the listener the new loop depends on. So I capture `_serverCts` in a local at entry, test only that local in the loop, and call `Stop` only if `_serverCts` still refers to that same source. The old loop still leaves only after its blocking accept returns, so one more client may be accepted and served by it after cancellation. I leave that as it is.

One consequence: with the await gone from the loop, `_Start` contains no await at all and runs entirely on the thread that calls it. Before, the caller was already blocked until the first client arrived, so it is probably invoked through `Task.Run` or a dedicated thread. I still need to check the call site to make sure it doesn't block a UI or startup thread. The client's `TcpClient` is a fresh local in each pass, so each closure captures its own connection. `sslCertifikat` and `lstKanäle` are shared read-only.

Tests should pin down these cases. A client that connects but never sends a TLS hello must not stop a second, well-behaved client from getting its channels and raising `ClientConnected`. A failing handshake must be logged without ending the loop. Starting on an occupied port must log the error and not throw. After a stop and a restart, the old loop finishing must leave the new listener accepting connections.